The block machine's visual setup builds a pipe and, for each material, a piston that fills the pipe with that material's colour, but no material gets a screen over its bay. The block machine is missing its screens. Each material should get one, with a mesh, placed above its bay, so the machine looks and behaves complete.

BlockMachineEffects currently loops over Materials. For each one it takes a piston node and sets its "pipe" colour mesh and its "bubblePlayer" particles. It then stores a serialized pair of piston and targetMaterial into the effectsPairs array. Nothing makes a screen. A TkBlockSpawningMachineScreen probably expects its "screenMesh" transform to be assigned, so I'll build one per material inside this same loop.

I'll make a node named after the material and put it under the same parent, offset by 6f * (i - 1) on x, with y 6f and z -2f. That spreads the screens across the bays on either side of the middle index. On that node I'll attach the screen component, then add a child mesh node using the "Screen" mesh and assign its transform to "screenMesh". Keeping this in the existing loop ties each screen to its material's index and leaves the effectsPairs assignment as it is. The offsets are my guess at the bay layout and should be checked against the actual bay spacing. A test should check that each material gets exactly one screen, with a unique name and a non-null screenMesh.